The test host that drives the game headlessly from scripted commands has no way to exercise multiplayer. The game now makes, joins, lists and leaves rooms, and a player can be kicked or lose the room's leader. But a script can only ever act as the one player, so none of those flows can be reached or checked. The host needs a scriptable second player, standing in for another phone. It should make rooms the way the game does, join and leave the player's room, kick, and send room messages, with what the server tells it printed to the output.

Today the host builds the engine with a seed and an optional PlayerPrefs folder, loads the title level, and on each Frame runs the engine and echoes any new Android calls. Its command switch covers things like frame stepping and "screen", but nothing touches networking. The game side now speaks to a Photon-style server: room creation passes a type and password through Network__Multiplayer.Room__Options, the join page uses quick join or a room list, and OnJoinedRoom sets the mode to server or client. A single player alone in the simulation cannot produce another occupant, a kick or a room message, so those paths stay dead in scripts.

What I need is a second client in the same process, living beside the player's PhotonNetwork. I will hold a PhotonClient field, reset PhotonServer in the constructor so each run starts clean and deterministic, and construct the peer with a callback that writes "peer: " plus the callback name and its args. Dispatch has to run somewhere. Calling PhotonServer.Dispatch at the top of Frame, before Engine.Frame, means messages queued last frame reach both sides in a fixed order, which keeps transcripts stable. I could drive the peer by loading a second engine instead, but that is far heavier. The peer only needs to be a protocol participant, not a full game.

I will add a "peer" command with subcommands. "create" disconnects, connects to the first region, and creates a room with Room__Options. It passes the private type when a password is given and the public type otherwise, so the room looks exactly like one a phone would make and quick join's type filter treats it correctly. "join" follows the player's current room and region. It refuses when the player has no room or the peer is already in that same room. "leave" disconnects. "send" parses each trailing word as int, then float in invariant culture, then string. It reports "not in a room" when there is no method name or the RPC fails.

"kick" depends on who leads. If the peer is master, it kicks the player by sending Receive__Kick to PhotonNetwork.player. Otherwise the player kicks the peer. When the peer receives Receive__Kick, its callback disconnects it, as a real client would. Kick also checks that both are in the same room, or it prints "not in the player's room". An unknown subcommand echoes back like the top-level default. A bare "peer" with no subcommand is ignored.

Tests should pin down a few things. The peer creates a room, the player joins it from the list and becomes client. Then the peer kicks the player: the player is disconnected and shown why, and its mode falls back to single. The reverse should also hold: the player creates a room, the peer joins, the player kicks, and the output shows "peer: Receive__Kick" followed by the peer leaving. The transcript should also confirm that private rooms show the lock, and that a wrong password fails.